Two main-view code-behind files refer to the Valkyrie file type and the main view model through local alias names (ValkyrieFile, MainViewViewModel) instead of their real names, ValkyrieFileInfo and MainViewModel. One of these files also calls its tree grid treeList2, while its sibling calls the same kind of grid treeList. Searching for the real types misses these files, and the comments describe types that do not exist under those names. The code should use the real type names and a consistent grid name, with the context menu, selection and details behaviour unchanged.

Both files open with using aliases that map ValkyrieFile to MINEVEX.Core.Valkyrie.ValkyrieFileInfo and MainViewViewModel to UFH.Application.Models.MainViewModel. The code reads as if these were real types. The Loaded handler attaches a RadContextMenu with a Details item bound to ViewModel.SelectValkyrieCommand, and it returns early if the grid already has a menu. menu_Opened selects the right-clicked cell and sets the grid's SelectedItem to the cell's DataContext only if it is a ValkyrieFile, and to null otherwise. item_Click and OnTreeDoubleClick open ValkyrieDetailsWindow only when that item equals ViewModel.SelectedValkyrieItem. In this file every one of these steps goes through treeList2.

No logic is wrong. The problem is that the alias names hide the real ones. A search for ValkyrieFileInfo or MainViewModel does not find these usages, and the doc comments ("a row that is not a ValkyrieFile", "DataContext must already be a MainViewViewModel") name types nobody can navigate to. I will replace the aliases with plain imports of MINEVEX.Core.Valkyrie and UFH.Application.Models. Then I will use ValkyrieFileInfo and MainViewModel directly in the type tests, the casts, the ViewModel property and the comments, in both files, so the two views read the same way. I could keep the aliases and only fix the comments, but the search problem would remain. Fully qualifying each use would add noise, so importing the namespaces is the cleaner option.

Importing whole namespaces has one risk: a short name can become ambiguous. If MINEVEX.Application.Models, which is already imported, or another imported namespace also declares a MainViewModel or ValkyrieFileInfo, the compiler will report it. The aliases probably existed partly to avoid that, so I still need to check those namespaces. Renaming treeList2 to treeList in the code-behind only works if the grid's x:Name in the matching XAML changes to treeList as well. Otherwise the generated field won't exist and the build fails. That XAML, and any other reference to treeList2, still needs a look.

The behaviour must stay exactly as it is. The guard on RadContextMenu.GetContextMenu still has to stop a reload from attaching a second menu. A right-click on a cell whose DataContext is not a ValkyrieFileInfo still has to clear the selection. Both item_Click and the double-click handler must keep using reference equality with SelectedValkyrieItem, so the details window never shows an item other than the one the command selected. A null DataContext or a non-ValkyrieFileInfo DataContext still yields null from the as cast and leads to no window.

The build is the main check, because the rename and the new imports either compile cleanly or fail. Beyond that, a UI test should confirm that firing Loaded twice leaves exactly one menu on treeList. It should also confirm that right-clicking a non-file row clears SelectedItem, and that Details or a double-click opens the window only when the grid selection and SelectedValkyrieItem are the same ValkyrieFileInfo instance.